Under Mono, when the KOT screen is opened inside the menu, controls inside its panels come up in the wrong stacking order. For example, the Close All button (button7) ends up underneath the Add Table button (button8). Child forms should keep their designed stacking at every level, not just the top one.

ShowChildForm already works around Mono for a form that becomes a child control. It shows the form again, then walks the form's direct Controls in reverse and calls BringToFront on each one. That restores only the top level. Controls nested in panels or group boxes keep the reversed order Mono gave them. That is probably why button7 sits under button8 on KOT1.

I'll move the loop into a recursive helper. It brings each child to front in reverse order and then descends into that child's own controls. I keep the same Reverse/ToList snapshot at every level, because BringToFront reorders the collection while we walk it. Leaf controls have empty Controls collections, so the recursion ends there naturally.

A test should open KOT1 from the menu and read the real X window stacking through XQueryTree. It should assert that button7 sits above button8. Under Mono each control's window lives inside a frame, so the test has to compare the frames' positions.